When an image is split into horizontal panels, the panels come out wrong if the image rectangle does not start at the left edge of the coordinate space. Both the by-count-with-overlap mode and the by-panel-width-with-overlap mode place the first panel at zero and measure the right limit by the image width. With a shifted image, the panels sit in the wrong place and can end too early or run past the image. Panels should start at the image's own left edge and end at its right edge, wherever the image lies.

In the panel split, ByCountAndHorizontalOverlap sets each panel's Left to i * (newWidth - HorizontalOverlap). It then clamps the width against fullImage.Size.Width - Left. ByPanelWidthAndHorizontalOverlap starts its running left at 0.0. It loops while left is below fullImage.Size.Width, clamps against the width the same way, and stops once a panel's right side reaches fullImage.Size.Width. All of this holds only when fullImage.Left is zero. For any other origin, the panels are shifted back by fullImage.Left. The clamp and the stop test also compare an absolute position with a width, so the last panel is cut short or the loop stops at the wrong point.

The fix is to work in the image's own coordinates. Each panel starts at fullImage.Left plus the running offset, and every right-side comparison uses fullImage.Right. I prefer this to computing relative to zero and moving the finished list afterwards. The clamp and the stop test have to agree with the positions they check, and a second pass would keep that mismatch alive inside the loop. The width formula for the count mode already depends only on the size, so it stays as it is. The comment gets a note that the offsets in the example are measured from the image's left edge.

The loop's termination argument still holds, because the step size does not change. The guard against a trailing sliver panel now compares with fullImage.Right. I should also check the vertical panel modes further down this method, since they probably share the same origin assumption. A test should use an image whose Left is not zero, for example 100, with the examples from the comments. Width 1000, overlap 50 and count 3 should give lefts offset by 100. Width 720, panel 400 and overlap 50 should give exactly two panels, the last one ending at Right.